Several local names in this class are hard to read. The GUI constructor loads the saved client configuration into a variable called `s`. The import routine's retry counter is a parameter called `Count`, capitalised like a property and easy to confuse with collection counts. The address-book lookups call their result `af`. Please rename these to descriptive names so readers can follow the constructor, the retry logic and the lookups without tracing back to where each came from. Behaviour, log text and the public surface must stay exactly as they are.

The constructor that builds the clients from stored configuration loads a `ClientConfigration` through `HabConfigrationManager().LoadClientConfigration()` into a local named `s`. That object is then read dozens of times. It supplies the service URL for the three endpoints, the authentication type, every proxy field, and the cookie. With a one-letter name, a line like `s.ProxyPWD` deep in an object initializer tells the reader nothing about where the value comes from. I'll call it `config`, which matches the existing comment about the "saved client configuration". Its scope is this one constructor, so the rename is self-contained.

In `ImportCsv`, the retry attempt number arrives as a parameter named `Count`. Its XML doc already describes it as the number of retries performed (リトライを行った回数), and every use compares it against `this.RetryCount` to decide whether to log the specific error or only the retry notice. PascalCase `Count` reads like a member, and on a line like `Count >= this.RetryCount` it is easy to mistake for a collection size. I'll rename it to `retry`. I also have to update the `<param name>` in the doc comment, otherwise the documentation warns and drifts. Callers pass the argument positionally as far as I expect, so they shouldn't need edits. I should still search for any named-argument call like `Count:` and update it if one exists.

The two address-book helpers, one mapping code to ID and one mapping ID to code, each use `af` for the result of `AddressBookList.FirstOrDefault(...)`. The meaning of `af` is unclear. `addressBook` says what it is, and I'll use it in both places for consistency.

I considered broader cleanups the code invites. Examples include fixing the misspelled type names (`ClientConfigration`, `HabConfigrationManager`, `AppProxyatuthtype`) or collapsing the repeated proxy initialisation of `DbGetApi` and `MgmtDbGetApi` into a helper. Those touch types and members that other code likely depends on, which widens the change and its risk. Here I'll stay with pure local and parameter renames.

The main hazard is a name collision. `config` or `retry` might already exist as a field or local in the enclosing scope and silently change which symbol a line binds to. `addressBook` might shadow something nearby in those helpers. I need to check each enclosing scope before renaming. The compiler will catch a duplicate local, but it won't flag a local that shadows a field. I also need to be sure every occurrence is renamed, especially the `retry >= this.RetryCount` checks in the four retried error cases and in the exception handler, so none still refers to a stale name. The comparison operators, the `AuthenticationType == 1` cookie branch and all log strings stay untouched.

No behaviour changes, so the existing tests should pass unchanged and a successful build is the main check. If there are tests around `ImportCsv`, the useful thing to pin down is the retry boundary. Below `RetryCount` a lookup failure must log the retry notice and return DATABASE_ERR. At or above `RetryCount` it must log the specific message, still returning DATABASE_ERR. For the address-book helpers, a known code should map to its ID and back, an unknown value should return false, and matching should stay case-sensitive.